When a project with markers goes through the After Effects round trip and is imported back, marker names lose characters. A marker named "beat drop" comes back as "beatdrop". Labels should survive the round trip exactly, including spaces and punctuation, so users don't have to rename markers by hand.

The name-extraction code in AEImporter takes the matched mName field and runs a Regex.Replace. That replace removes every occurrence of "mName", commas, double quotes, whitespace and colons anywhere in the match. It strips the JSON-ish key and delimiters, but it also strips those characters from inside the label itself. So any space, colon, comma or quote in a marker name is lost, and so is a literal "mName". Instead I'll anchor the pattern. It should remove only a leading "mName" key with its colon, optional whitespace and opening quote, plus a trailing quote and whitespace. Everything between them is left alone.

For the test, I'll extend the existing round trip through the packed prproj. I'll add a marker at two seconds labelled "beat drop" and assert the imported marker labels in order. The fixture probably already carries "m1" and a region "r1", so I'll also check that the single region's label is still intact.